ProcessJournalName leaves a trailing space whenever a journal name ends in '.', '-' or ','. For example, "J. Am. Chem. Soc." normalizes to "j am chem soc " and does not match the key for "J Am Chem Soc". Normalized names that differ only in punctuation should match.

ProcessJournalName lowercases the input with the current culture and replaces '.', '-' and ',' with spaces. It then runs the shared regex to collapse whitespace runs into a single space. It never trims. A trailing period therefore becomes a trailing space that survives, and a leading punctuation mark or leading whitespace survives the same way. So "J. Am. Chem. Soc." yields "j am chem soc " while "J Am Chem Soc" yields "j am chem soc", and the two keys miss each other.

The smallest fix is to trim the string after the regex collapse, so the return value never has leading or trailing spaces. I could instead strip punctuation only at the ends, but trimming after the collapse covers every source of edge whitespace at once. I'll update the method comment to describe the new behaviour. Keys stored earlier with trailing spaces may need a look, since they will no longer match.

A test should check that "J. Am. Chem. Soc." and "J Am Chem Soc" give the same result, that a leading punctuation mark is dropped, and that a string made only of punctuation comes back empty.